The embedded digital font loaded into the control can misrender or fail after startup, because its backing memory is freed right after loading while GDI+ and GDI still use it. The font data should stay valid for the control's whole lifetime and be released cleanly on disposal.

Right now the control copies the DS_DIGIB resource into memory allocated for COM, hands that pointer to the PrivateFontCollection and to AddFontMemResourceEx, and then calls Marshal.FreeCoTaskMem on it immediately. PrivateFontCollection.AddMemoryFont does not copy the data. It expects the memory to stay valid as long as the collection and any Font built from it are alive, so freeing it early leaves fonts.Families[0] and the Font objects built from it pointing at released memory. The result is probably intermittent glyph corruption or access violations later on.

I'll keep the pointer in a field instead of freeing it, and release it in Dispose. The order matters there. base.Dispose runs first so child controls let go of their fonts, then the collection is disposed, and only then is the memory freed. The field is reset to IntPtr.Zero so a second Dispose does not free the memory again. I won't call RemoveFontMemResourceEx, because the handle from AddFontMemResourceEx isn't kept. A test should create and dispose the control several times and confirm the text still renders each time and nothing throws.